The static helpers on Program have cryptic two-letter names: sn, so, sp, sq, sr and su. Call sites such as the map and minimap heading conversions are unreadable without jumping to the definitions. Give these helpers descriptive German names that match the rest of the codebase, and keep their behaviour unchanged.

In this file, KartenSpieler and MiniAnderer pass headings through sr before building a MapPlayer or a MiniOther. sr is defined elsewhere as (yaw + 90 + 360) % 360, so it rotates a yaw into a compass heading in the 0–360 range. The name says none of that. Its siblings have the same problem: so checks the Alt, Ctrl and Shift modifier bits, sp formats milliseconds as minutes:seconds, sq formats a percentage, su records a widget's bounds for Magnet, and sn builds a wide settings row. I am renaming sr to HeadingWinkel and the others to matching descriptive names.

This is a pure rename, and the bodies stay exactly as they are. I considered aliasing the old names, but that would keep the noise around. Every caller in the partial Program class has to switch in the same step, or the build breaks. Besides the two calls here, that includes the compass and waypoint bearing, the mouse hotkey polling, and the Magnet rect collection. I still need to grep for leftover callers elsewhere. Tests need only pin the unchanged output, for example that HeadingWinkel(0) is 90 and HeadingWinkel(-90) is 0.